The myDATA client leaks network resources. Each call to SendInvoice, RequestTransmittedDocs and CancelInvoice creates a new HTTP client and never releases it or the response it gets back. In a long-running process, or one that sends many invoices, sockets and handles build up and can run out. The wanted outcome is that each of these three operations frees its client and its response once the result has been read. Headers, requests, result handling and error reporting must stay as they are.

Right now each of the three methods builds an `HttpClient`, adds the `FldName_UserID` and `FldName_SubKey` headers, and calls `PostAsync` or `GetAsync`. It then passes the returned task to `UpdResponse` or `UpdRequestedDoc`. Neither the client nor the `HttpResponseMessage` inside the task is ever disposed, so both are left for the finalizer. Under load that can hold connections and sockets open. The fix is to wrap each client in a `using` block that covers the whole request-and-handle sequence, so the client is disposed even if an exception goes to the existing catch, which records it through `ErrHnd.RecErr`.

The response is trickier because the code passes a `Task<HttpResponseMessage>` around instead of awaiting it. I assume the Upd helpers block on it or read its `Result`, but I still need to check how they handle a faulted task. After they return, I dispose the response only if the task's `Status` is `TaskStatus.RanToCompletion`. Reading `Result` on a faulted or cancelled task would throw inside the try and turn a handled failure into a reported error. If the task somehow has not finished yet, skipping disposal is the lesser harm. Wrapping the response in a second `using` is not an option here, because it is a task and not the message. A shared static client would be the better long-term design, but it changes lifetime semantics across the class, so I'm keeping this change local. I also need to confirm that `System.Threading.Tasks` is imported so `TaskStatus` resolves.

A test should check that each method still reports success and failure the same way. It should also check that a request failing with a network exception is still recorded in `Err` and does not throw from the disposal step.